Two bugs cause data loss. When teams are merged and the list of teams to merge also contains the destination team, the destination team and its existing members are deleted along with the sources. Separately, when interests are saved and a resource has any interest being removed, none of its new interests are inserted, so changing a resource's interest leaves it with nothing. A merge should keep the destination team and its members, and an interest update should store the requested values even when old ones are removed.

In the merge, the transaction deletes every id in request.TeamsIds with DeleteByIdAsync, so if a caller includes request.TeamId in that list, the target team itself is removed. The member cleanup is also wrong. One DeleteAsync matches x.TeamId == request.TeamId && request.TeamsIds.Contains(x.TeamId), which hits exactly the target's members when the target is listed. The Sql.In delete that follows removes every member of every listed team, the target included. I plan to exclude request.TeamId from the team-delete loop and from both member deletes. The first member delete then becomes the inequality form, so it and the Sql.In delete do the same job. That redundancy is harmless, and I'd rather keep both filters consistent than restructure the step. A test should merge with the target in TeamsIds and check that the target team, its original members and the copied members all remain, while the other listed teams are gone.

For interests, currentlyDeallocated starts from deletes.Select(x => x.ResourceId). Any resource with a removal is therefore treated as already handled, and its inserts are skipped. Replacing an interest is exactly that case, so it silently becomes a pure delete. The set is really meant to stop a resource from getting the same value twice. I'll start it empty and clear it at the start of each value group inside the per-resource loop, so it tracks only the resources already given the current value. The comment above it needs rewording to match. Tests should cover replacing one interest with another, which should give one delete and one insert, and duplicate identical requests, which should still give a single insert.